Stats code can't ask which other actions were open to the player in the same spot as a given action. Folding facing a bet also leaves calling and raising. Checking also leaves betting. Per-action stats and frequencies need these alternatives to compare a player's choice against.

Today the ActionTypes extensions in ZenreVex.Poker only convert an action type to another representation. Anything else throws an InvalidOperationException. Nothing answers "what else could the player have done here?" The filter checking and stat counting code being built needs that answer. It carries a hit action type plus next hero and villain action types, and raise/call opportunity counts. I'll add a small extension method next to the existing conversions, so callers don't each hard-code the groups.

The spots split cleanly. Facing a bet, the group is fold, call and raise. Not facing one, it is check and bet. Each type returns the other members of its group, excluding itself. Any other type, such as blinds, gets an empty list rather than an exception. Callers can then iterate without guarding. A test should check each of the five mappings, that the input type never appears in its own result, and that an unlisted type gives an empty list.